The town's Factory button leads nowhere. There is no way to open the gear factory, choose a gear and build it from the parts the player owns. The factory should open, show its gear list and detail, and produce the chosen gear. It should refuse a gear when the player lacks its parts.

Start registers each scene's presenter types in Host.Scenes and sizes serialized placeholder arrays through Host.PlaceholderArrays. The garage side already has this setup: BaseTownScenePresenter._BtnArr and GearListPopupContents._CellView. "GearFactory" has no entry at all, so pushing that scene has no presenter to attach. I'm writing GearFactoryScenePresenter, so I register it under "GearFactory", next to the other scenes and before TestScene.

The presenter and GearUIManagment have two serialized arrays whose sizes the host has to know. The first is _PartsCellArr, with one slot for each part type. The second is GearUIManagment.ui_sys_m_parts_type_image_, the detail's icon for each part type. Both get 7, one per part type. SetGearDetailPanel bounds its loop by the icon array's length and the part list's count, so a shorter part list still works.

GearCellView must send factory-mode picks to the presenter, and a stale using of UI.GearFactory has to go. Tests should open the factory and choose ガーディアン. After おまかせ and production, they should check the new gear's id, its parts, the coin cost and the server state. They should also check that ブレイザー is refused with "パーツが足りません".